The MonoBehaviour scripts wrap nearly every member access in redundant casts: `this` is cast to UnityEngine.Component, and `this` or a child is cast to Object before Destroy. These make simple lines hard to read and maintain. The code should read like ordinary Unity C#, with behaviour unchanged.

In TestSphereCast, Update and PositionIsFree reach transform and gameObject through `((UnityEngine.Component)this)`. TestSphereCast derives from MonoBehaviour, which is a Component, so the cast is an upcast. It does nothing at runtime and only adds noise. Dropping it to plain `this.transform` and `this.gameObject` gives the same members, so the radius computation (half of localScale.x), the white/red material colouring and the CheckSphere call with the inverted layer-9 mask all behave as before. I only strip the casts and leave the layer mask logic alone.

The same cleanup belongs in the other scripts with the same pattern. There I also drop casts on `coll` and `child`, the `(UnityEngine.Object)` casts before Destroy and Instantiate, the `(object)` boxing cast on the SendMessage argument, and the `(float)` casts on integer literals. In each case I need to confirm that implicit conversion gives the same overload. For example, `Destroy(obj, 6)` still resolves to the float-delay overload, and `(float)Screen.width` converts implicitly.

No test is meant to change. A scene check should show the sphere still turning red when it overlaps a collider outside layer 9.